The room-visit test helper duplicates setup that other touch tests also carry: entering the game as Ana at a level, and simulating a finger. These copies can drift apart. We want the room tests to share the common entry and touch steps, with unchanged behaviour and a stopped camera before taps.

Right now RoomVisit.Enter does its own fresh install. It names the player Ana, sets the level, builds a Scene, runs ten seconds, presses the intro play button and runs five more. Finger clears Host.Touches, adds one touch at a screen point and steps a frame. CreationTests has nearly the same finger code. HudAndAdsTests has its own RoomOfAna. So I am folding these into the shared helpers in TouchTests and CreationTests. I would rather delegate than keep local copies, because a change to the opening timing should only need one edit.

TouchTests.Enter probably ends a little earlier than the old fifteen seconds, and taps depend on where the camera is looking. So I add one second after entering to let the camera settle. TouchTests.Finger takes the phase first and then the point, so the arguments must be swapped. A test should confirm that a Tap on a known world object still hits it after entering.